The tenant settings loader (GetTenantDetails) and the Teams recipients reader are hard to follow because their locals carry meaningless names like str, flag, table2, row2, str3 and element3. Anyone tracing how tenant credentials and the MFA setting are picked up from ServerSettings.XML has to keep mapping these names back to their roles. This slows review and makes mistakes more likely in code that decides authentication mode. I want these locals to have descriptive names, and the explanatory comments to match them. Behaviour must stay exactly the same.

GetTenantDetails works like this. It builds a path to ServerSettings.XML through Common.ApplicationPath and reads it into a DataSet. It then takes the tblExchServerSettings table and walks its rows. For a matching tenant with Valuestore.DBType of 0, it copies the row into a second DataTable, filling defaults for Authentication, TenantId, ApplicationId and RedirectUrl when those columns cannot be read. From that copy it sets the Valuestore values and UseMFA. For DBType 1 or 2 it writes straight into Valuestore, using a local string that holds the authentication text. The method returns a boolean that becomes true once the settings table exists and has at least one row. Later in the file, a loop over User elements in the recipients file builds TeamsReceipentCollection entries.

None of this is broken. The trouble is that the locals say nothing about their role. str is the settings file path. table2 is the set of tenant accounts built for the DBType 0 case, and row2 is one row of it. str3 is the authentication mode text. element3 is a User element. flag is the return value. Someone reading the MFA logic has to stop and work out which row is the source and which is the copy, and that is where a slip could swap them.

I'll rename only, with no restructuring. str becomes settingsFile, table2 becomes tenantAccounts, row2 becomes tenantRow, str3 becomes authentication, and element3 becomes userElement. For flag, the obvious name would describe success or a found tenant. But the flag is set to true after the loop whenever the table has rows, whether or not any row matched the tenant. So a name like tenantFound would mislead. hasTenantRows describes what the value actually means. I'll leave row, table and set alone, since they read clearly enough in context. I'm also not going to fold the two DBType branches together or change the empty-string check on the path, even though settingsFile is always empty when it is checked. Either of those would be a behaviour-level change and belongs in a separate step.

The comments need the same care as the code. One comment says the path variable is always empty at that point, and another says the authentication local keeps "Single Factor Authentication" if the column cannot be read. Both name the old identifiers, so I'll update them to the new names. The rest of their wording stays as is, since it still describes the behaviour correctly. Every use of each renamed local lives inside its own method. Nothing outside these two methods should need to change, but a quick search for the old names is still worth doing before I finish.

The edge cases I must not disturb are all spread across the statements being touched. The empty catch blocks leave the defaults in place when optional columns are missing, and assignments that succeed before a failure keep their values. The continue after the DBType 0 branch skips the DBType 1/2 block. UseMFA is true only for the exact text "Multi Factor Authentication". In the User loop, an element missing displayName, smtpAddress or identity is skipped and logged. I'll rename every reference in place without reordering any statements, so these paths stay intact.

A characterisation test would be the right guard here. It should check that the method returns true for a settings file with rows even when no tenant matches. It should check that a file without the optional columns leaves TenantId, ApplicationId and RedirectUrl empty and UseMFA false for DBType 0. It should check that "Multi Factor Authentication" sets UseMFA in both branches. And it should check that a User element without identity is skipped while its siblings are still added to SelectedTeamsList.